The Hive game code is full of explicit casts that no longer do anything: top-occupant pieces cast to IHiveGamePiece, spaces to HiveSpace, player data to HivePlayerData, Hive enum values to their base TurnMode, ScreenIdentifier or PlayerArmyType, coordinates to BoardCoord2D, and the outcome back to GameOutcome. They make the controller, the ply code and the screen classes harder to read, and they hide where the types really line up. I want these redundant conversions cleaned out across the Hive code while game behaviour stays exactly the same.

The controller casts in many places where the value probably already has the wanted type. In the turn-start code it writes HiveTurnMode.ChoosingPieceToPlace through a TurnMode cast. The end-game scoring indexes ResultsByArmy with a PlayerArmyType cast. The outcome builder returns its ZeroSumGameOutcome cast to GameOutcome. The highlight and selection loops cast GetTopOccupant() to IHiveGamePiece, and MovePiece casts SpaceBeingMovedFrom.Coord to BoardCoord2D before handing it to Factory<HivePly_Movement>.Create. The other Hive files follow the same pattern. The ply enact and undo code casts to HiveSpace and IHiveGamePiece, move generation casts node.GetActivePlayer() to HivePlayerData, and the screens cast HiveScreenIdentifier values to ScreenIdentifier.

My working guess is that the shared board, space, node and identifier types already expose the Hive-specific types here, or that implicit conversions exist for them. In that case each cast only restates a type the compiler already knows. Before I drop any cast I need to confirm that case by case. A cast that is a real narrowing conversion has to stay, and where a static type is not already right, it should be fixed at its source rather than patched with a cast. I am touching nothing else, for example the (HiveController) and (HivePly_Placement) downcasts, the (HiveGameSettingsMenuScreen_Online) cast on GetScreenByIdentifier, or the (ZeroSumGameOutcome) cast on GameData.GameOutcome, which may still be needed.

The subtle risk is overload resolution. If Factory.Create, GetScreenByIdentifier, the ResultsByArmy indexer, or the NextScreenIdentifier and TurnMode setters have overloads or conversion operators, removing a cast could change which one gets picked. I need to check those call sites specifically. Null handling does not change: the code tests pieceAtTopOfStack and pieceOnSpace against null, and dropping a reference cast on a value of the same static type leaves null as null. If a cast turns out to be an actual downcast, removing it could also change what happens when the type is wrong, because the runtime InvalidCastException would no longer fire. That case should not compile without the cast, so the build will catch it.

This is behaviour-neutral, so the main check is a clean build across every Hive file with the same casts, since they depend on the same base types. For tests, the existing coverage should keep passing unchanged. That includes placement and movement plies enacted and undone, undo moving the piece from the destination back to the source, move generation for the active player, the tie and win outcomes recorded per army, and screen navigation to the AI and online settings screens. A test that applies and then undoes a movement ply and checks the board state is worth making sure exists.